The line comparer breaks down when two lines are both finished or both have no bin. It says each one comes after the other, so the ordering is inconsistent. Sorting can then act unpredictably or throw. Such pairs should compare as equal so the order is consistent.

Right now the comparer returns 1 whenever x.Remaining is 0, whatever y is. So Compare(a, b) and Compare(b, a) both return 1 when both lines are finished. The existing comment already admits this asymmetry. The blank-bin check has the same flaw: if x.Bin is null or whitespace it returns 1 without looking at y.Bin. A comparer that isn't antisymmetric breaks the contract that List.Sort and Array.Sort depend on. It can give unstable orders or an ArgumentException about an inconsistent IComparer.

The smallest fix is to make the x-side early exits look at the matching condition on y. They return 0 when both match and keep 1 otherwise. The y-side branches that return -1 stay as they are, because they are only reached when x doesn't match. I chose to return 0 rather than fall through to the bin comparison. That keeps finished lines grouped together without inventing a secondary order, and they sort the same way against unfinished lines as before. The comment needs rewriting to match. Tests should check that swapping arguments flips the sign for pairs that are both finished and both blank-bin, and that Compare returns 0 in both cases.